The editor's code creates a local `helpers` instance in almost every method, but the variable gets a different name in each place. In this file it is `tomein` in some methods and `tmein` in others. In the companion rich-text read/write code it is a bare `x`. These names say nothing, and the near-identical spellings invite typos and make searches for helper calls unreliable. All local helper instances across these editor files should use one clear name. Behaviour must not change: same settings read, same messages, same temp files, same logging.

Right now nearly every method here starts by creating a new `helpers` object, and the name of that local depends on where you look. `RunTask`, `ParseTaskList` and `LoadFile` call it `tomein`. The two broker event handlers, `TaskBroker_StartedRecord` and `TaskBroker_CompletedRecord`, call it `tmein`. In the companion file, `ReadRichTextStream` and `WriteRichTextStream` call it `x`. Every use goes through that local: `LogString`, `DoEvents`, `GenerateTempFile`, `MessageBox`, `XMLPath`, `ConfigPath`, `TaskDataPath`, `TaskListPath`, `XSLTPath`, `CreateMARCEngine`, `InputBox`, `SetSpecialUndo` and `ProcessBibFrameRecord`.

Nothing is broken. The problem is readability and how easy the code is to search. "tomein" and "tmein" differ by one letter and neither tells the reader what the object is. `x` is worse in methods that also handle filenames, buffers and encodings. If I grep for helper calls I have to know all three spellings, and anyone copying a block from one method into another can easily end up with the wrong name.

I'm choosing `oHelper` and using it in both files, so every method reads the same way. I also considered turning the helper into a single field on the class instead of creating it per method. The code points that way, since every method does the same `new helpers()`. I'm not doing that here. It would change object lifetimes, and the event handlers run while the broker is working, so a shared instance could behave differently if `helpers` holds any state. Keeping one fresh local per method and only renaming it means nothing changes at run time. Hoisting it can be a separate decision once someone checks whether `helpers` is stateless.

I have to catch every use inside each method, including the less obvious ones. These include the nested calls in `cxmlini.GetSettings(tomein.XMLPath(), …, tomein.ConfigPath() + …)`, the `TaskListPath()` lookups for `file1`, `file2` and `file3` in the multi-file replace branch, the `{XSLT}` substitution in the MODS path, and both `ProcessBibFrameRecord` calls in the RDF branch. If I miss one, the build fails rather than the program misbehaving, so the compiler will find it.

I also need to check that no method already has another local or parameter called `oHelper`. `LoadFile` has many locals (`meInst`, `tempfilename`, `MARCfile`, `tr`), and none of them clash. I'll also check for a field or property named `oHelper` on the partial class. A local with the same name would hide it without any warning, and then a later edit could silently reach the wrong object.

The companion file gets the same rename in `ReadRichTextStream` and `WriteRichTextStream`. It covers the `FilterBom`, `IsNumeric`, `IsMnemonicFile` and `GenerateTempFile` calls and the `enable_legacy_paging`, `usePreview` and `usePreviewSize` settings reads. Other methods in that file probably still use `x` and should get the same treatment, and I'll look for that. A project-wide search for `tomein`, `tmein` and `helpers x =` should come back empty for these files when I'm done.

Since nothing about behaviour changes, the test is that the code builds cleanly and that existing behaviour still holds:
- running a task list still logs "Run Task: Start" and "Run Task: End";
- nested task lists are still expanded, and a list that is already being processed still triggers the "already running" message;
- opening a missing file still shows "cannot be found.";
- `.mrc`, MARCXML, MODS and `.rdf` files still load into the editor as before.

A quick manual check of a large-file preview prompt and an undo after a task run would confirm the temp-file paths are still wired through correctly.